The UI test helpers cannot get a test past a file open or save dialog. Tests that drive the ledger windows stall or fail as soon as the code under test asks the user to pick a file, so those start-up and open/save paths cannot be covered. A test should be able to say which path the next dialog returns, or that it is cancelled. Also, an exception thrown inside an event handler while a test runs on the UI thread only gets printed by the message loop; the test should fail with it instead.

The Sta helper runs the test body on its own thread with a Forms timer that calls Tick every 40 ms. Tick lets OnDialog answer modal forms as they appear. Only an exception thrown straight out of body is kept in err. An exception raised in a Tick handler or a control event goes to the message loop, which prints it and carries on, so the test passes even though something broke. I will hook Application.ThreadException on that thread and store the first exception in err. The catch around body will then only set err if nothing is stored yet, so the earliest failure is the one reported.

For file dialogs I want a PickFile(path) that sets OnDialog once. It answers only a form whose type is CommonDialog+DialogForm and clears itself when it does. A Nothing path sets DialogResult to Cancel. Otherwise it fills the name box as a user would type it, then clicks Open or Save. I could set a FileName property directly, but the shared hook only receives a Form, and typing the name also runs the dialog's own checks. I find the box as the ComboBox whose Top is within 8 of the "File name:" label, searching with a recursive Flatten of all child controls. This depends on English captions, and First throws if the layout differs. With the new handler, that error now fails the test.

The start-up test in MainWindowTests should pin this down: the saved ledger reopens and Frm_Setubi appears among the MDI children. Later tests should cover both a picked path and a cancel.